Calling Dispose twice on a packet or on a format context wrapper frees native memory a second time. A packet's payload and struct are released again, and a self-allocated format context is passed to av_free again. A repeated Dispose should do nothing, as .NET callers expect.

Right now the packet's _Dispose_ always calls av_free_packet on pPacket and then deletes the struct. pPacket is never cleared, so a second Dispose hands freed memory back to the native library. The format context's _Dispose_ frees pFormatCtx whenever need_to_free is set, and that flag stays set, so a second call frees it again. Free followed by Dispose is meant to be harmless already if av_free_packet clears the data pointer. Dispose after Dispose has no such guard.

The existing state can carry the fix. For the packet, I free only when pPacket is non-null and then set it to null. For the context I clear need_to_free after the free and leave pFormatCtx alone, because contexts that come from an IntPtr or are closed through CloseInputFile were never ours to free. I also update the comments. The tests should call Dispose twice on an output context, and call Free then Dispose then Dispose on a packet that ReadFrame filled, and both must finish without a crash.